The query builder's filter catalog only handles string rules. A rule whose type is integer, double, date or boolean finds no registered condition, so processing the filter fails. Equal and not-equal filters on those columns should work, with the value bound as a typed parameter. Separately, a group of rules ignores its own AND/OR condition. All its rules are joined by the single flag the caller passes in, so a group marked OR can still come out as AND. A group should join its rules by its own condition, including nested groups.

Today `QueryBuilderConditionsCatalog` registers a single `IWhereCondition<string>`, and its own comment admits the gap: rules of any other type resolve to null, and `ProcessFilter` fails when it calls `Apply`. The group path is also off. When a rule has child rules, `ProcessFilter` recurses into each one with the `inclusive_or` it received. Every leaf gets the caller's flag, and the group's `Condition` is never read. A caller that leaves the flag at its default gets AND, even when the group says OR.

For the group fix, I recurse with `rule.IsOrInclusive()` and do not forward `inclusive_or`. The group's own condition then decides whether its children go through `OrWhere` or `Where`. Since this happens at every level, a nested group uses its own condition for its children. The `inclusive_or` argument still applies to a rule passed alone. I'll update the doc comment to say that, and the existing group test should stop passing the flag and rely only on `Condition`.

For the types, one generic `ValueCondition<T>` covers int, double, DateTime and bool. A class per type would repeat the same body four times. Routing everything through `StringCondition` would bind strings and offer like/contains, which means nothing for numbers or dates. The new condition mirrors `StringCondition` closely. It returns when the operator is empty, checks the field with `IsSafeFieldName`, and builds `c.{field} {op} ?{unique}?` with `GetUniqueFieldName(builder.NextConditionId)`. It also picks `OrWhere` or `Where` the same way. Only equal and not_equal are supported, mapping to `=` and `<>`. Anything else throws the same unknown-operator exception, so contains on an integer rule is refused rather than silently ignored. The value is converted with `Convert.ChangeType` under the invariant culture, so "1.5" parses the same on any machine. A value that can't be converted will throw from the conversion. I'm leaving that as an exception rather than dropping the rule.

I need to check where the rule's type string ("integer", "double", "date", "boolean") is mapped to the generic type used to resolve from the container. The comment implies resolution is by type, but the four names must land on int, double, DateTime and bool. Otherwise the new registrations are never reached. I also need to add `System.Globalization` for `CultureInfo`.

Tests should cover a few things. An AND group with one rule of each type should give `c.N = ?N2? AND c.D <> ?D3? AND c.T = ?T4? AND c.B = ?B5?`, with parameters read back as 42, 1.5, the date 2026-12-14 and true. That proves the values are bound typed, not as strings. The group test should show that OR and AND come from the group's `Condition`. The refusal test should gain an integer rule with contains, alongside the unsafe field name and unknown string operator cases. The rule helper needs a type argument defaulting to "string".